In the Add Drug Pack screen, if I open an existing pack and click one of its plan rows twice (so the row gets ticked and then unticked), then change the pack's fields and press OK, the screen adds a second pack for the drug. It does not update the pack I opened. The result is a duplicate package that nobody asked for. Toggling a plan row on and off should leave the form working on the pack it was opened with: OK should update that existing pack, and a new pack should still be inserted as new.

At present, btnOk_Click decides between insert and update by looking at DrugPackID when OK is clicked, and dgvPlan_CellClick can change that value. Each click toggles the row's Select cell. When the row is selected, DrugPackID is set from the row's Drugpackrefid. When it is deselected, DrugPackID is cleared to an empty string. So if a user opens an existing pack and clicks a plan row twice, DrugPackID ends up empty. OK then treats the form as a new pack and inserts a second one. The plan buttons also lose their key at the same point.

I considered having btnOk_Click remember the pack ID from load and ignore the grid. But DrugPackID also feeds the plan buttons, so fixing only OK would leave those buttons keyed wrongly. The narrower fix is in the deselect branch. Instead of clearing DrugPackID, it should take it from the row's Drugpackrefid, the same as selecting does. That value is the pack the plan belongs to, which is the pack the form was opened with, or empty when the pack is new. Either way, the toggle no longer changes whether OK inserts or updates. I need to reword the summaries on both handlers so they describe this behaviour.

One case to watch is the Drugpackrefid cell itself. Calling .Value.ToString() fails on a null value, so I need to check that new-pack rows hold an empty value rather than null. Presumably the select branch already reads that cell the same way.

The test seeds a drug with one package (Package '10'), a plan, and an Rx_DrugPlanRef row tying them together. It opens AddDrugPack with DrugID and DrugPackID, clicks PlanName on row 0 twice, sets every numeric box (including txtPack) to "20", and presses OK. It then asserts that the drug has exactly one package and that its Package is "20". That confirms the existing pack was updated and nothing extra was inserted.